In ECBroadcast, the choice of which attached client should carry a request for a named controller is spelled out inline, as the same long conditional in both ReadSysInfo and the status-info read. That choice is the client that listed the controller in the last search, falling back to the first attached client. The search loop also reads a device's name attribute twice. The rule should be stated once, so the two reads cannot drift apart and a future broadcast read gets the same behaviour. Nothing observable should change.

Right now both ReadSysInfo and the status-info read call cA.getBroadcastData with the same first argument. If ServerClientIDs contains strECName, that argument is the stored client id cast to int, and otherwise it is piClientId. The map is filled in the search loop: for each Device element in a client's list, the first client to report a given name is recorded in oServerClientIDs, and later duplicates are skipped. That loop calls oDevice.GetAttribute("name") once for the Contains check and again for the assignment.

I want the routing decision in one private helper, ClientIdOf(strECName), documented as "the client that listed the controller in the last search, else the first attached client." I'd rather have that than keep two copies of the ternary, because they could easily diverge when one is touched. The same duplication sits in the other copy of ECBroadcast, which I'm changing the same way. There, the explanatory comment above the SystemInfo call moves onto the helper. In the search loop I'll read the name into a local strName once and reuse it. Behaviour is identical, including for a missing attribute, which comes back as an empty string both times.

The edge cases stay as they are. A controller that was never found, or a lookup done before any search, still falls back to piClientId. Duplicate names across clients still map to the first client that reported them. A test should pin this down: after a search, each of the two reads goes through the client that listed the controller, and for an unknown name the request goes through piClientId.